The project doesn't build because scripts compare against world states, sound levels, and render quality values under inconsistent names that don't agree with each other. Each member should have one consistent name everywhere, so the game compiles and gameplay, sound, and tutorial checks work as intended.

In the World script, the start sound and the life-loss sound are gated on `_settings.Sound != SoundType.Disabled`. The other scripts spell the same idea differently. Powerup and Nut use `Sound.Disabled`, and the creature scripts use `SoundLevel.Off`. The state checks disagree too: `WorldState.Active`, `WorldState.Running` and `GameState.Play` all appear. Because the members they refer to don't line up, the code can't compile as a whole. I'll settle on `SoundLevel.None` and `WorldState.Playing` throughout. The World file also gets the definitions of `WorldType` (Menu, Game, Tutorial) and `WorldState` (Playing, Paused, Over), since callers already use `WorldType.Tutorial` and `_world.State`.

This should be a pure rename. The Minimal branches that check `SoundLevel.Minimal` stay as they are. The render-quality checks move to `QualityLevel.Low`, and the Settings class probably needs to expose matching types. Any leftover references in files I haven't updated yet still need a look. The main test is that everything compiles. Beyond that, creatures, nuts and powerups should freeze whenever the state is not Playing, and no sound should play when the level is None.